The item grid pane currently depends on several namespaces it no longer needs, and it wires its untagged-item handler through a fully qualified delegate type that names one of them. This file, along with several others in the project, carries stale references. The pane should compile cleanly without those dependencies while keeping the same subscribe and unsubscribe behaviour, so the project's dependency surface shrinks and is easier to maintain.

The pane imports Drabetro.CommonLayers, Drabetro.Data and Drabetro.Outlook.Tasks. The only visible use of any of them is the qualified name Drabetro.CommonLayers.CptLayerEventHandler, used when attaching On_UntaggedItemSelected to ItemDataGrid.UntaggedItemSelected in the constructor and when detaching it in the dispose path. I plan to drop those three usings and write the delegate as a bare CptLayerEventHandler. That only compiles if the name resolves from Drabetro.TaskMerlin or one of the remaining imports, System, System.Windows.Forms, Drabetro.TaskMerlin.App or Drabetro.TaskMerlin.Images.Index. That needs checking before I commit to it. If it does not resolve, I keep a single targeted using rather than the whole old set.

The detach has to use the same delegate type and method as the attach. Otherwise the -= quietly removes nothing and the grid keeps a reference back to the pane, which the comment there says must not happen. Callers elsewhere are being moved to the ItemDataGrid property, so any leftover ItemGrid or Grid references need a look too. A test should build and dispose the pane and then confirm that raising UntaggedItemSelected no longer reaches the handler.